When a room script enters camera-follow mode on the player's avatar, the side buttons (the drawer) are hidden as they should be. When the script then sends the follow leave, they never come back, so the player is stuck without the drawer for the rest of the session. The drawer should return as soon as the camera view ends.

In the camera proxy component, camera_follow_enter locks "hud_side_buttons" unless the script sends lock_sidebar as false. Today it locks under ACTION_CAMERA_FOLLOW_ENTER as the owner. The leave path and OnDestroy probably release the lock under the component's name instead, so the release never matches the owner that took the lock and the drawer stays hidden. I should confirm that against the release code. The smallest fix is to take the lock under name, the same owner the release uses. Changing the release side to match the action constant would also work, but then OnDestroy and leave would each need to know which action took the lock. Tying the lock to the component's name keeps one owner per proxy.

I'll add a Room006 test that drives the real flow. It logs in and waits until the drawer's cell_Exit appears, sends add plus camera_follow_enter for avatar 1001, then waits until the cell is gone. It then sends camera_follow_leave and checks that the cell is seen a second time, within 20s. Counting two "saw" lines in the output pins down that the drawer actually returns.